In the query method that builds the plan-discount report, two local filter strings are named `where` and `where1`. The second one only ever filters the devolution half of the query, rows from PV_CAB_DEVFARMACIAS joined to PLAN_DESCUENTOCAB, but its name says nothing about that. Anyone reading or changing the SQL has to trace how the variable is used to learn which subquery it applies to. Please give it a name that states its purpose, so the two filters can be told apart at a glance. The generated SQL and the results must stay exactly the same.

The method takes `comprobante`, `fechadesde`, `fechahasta`, `mov` and `causa`, passes the dates through `EscaparComillas`, and builds two filter fragments. `where` filters on `pd.id_plan` or on the `pd.FECHA_INGRESO` range. `where1` filters on `pd1.ID_PLAN in (...)` when a comprobante is given. Otherwise it filters on `TIPO_MOVIMIENTO`, `COD_CAUSA` and the `df.FECHA_DEVOLUCION` range. `where1` appears only in the subquery over `[PV_CAB_DEVFARMACIAS] df` joined to `PLAN_DESCUENTOCAB pd1` and `PLAN_DESCUENTODET pdd`. That subquery is the devolution side, which also feeds the outer filter on `cod_mov` and `cod_causa`.

There is nothing to fix in behaviour. The only issue is that `where1` is an opaque name next to `where`, so the relationship between the two halves of this long concatenated SQL is easy to misread. I plan to rename it to `whereDevoluciones`, which matches the Spanish naming used elsewhere in the string (FECHA_DEVOLUCION, IDDEVOLUCIONES). I am leaving `where` as it is, because renaming both widens the change and `where` is still the main filter. I also considered pulling each fragment into a helper method. That would be a larger restructuring than the problem calls for, and it would risk changing the SQL text.

The variable is local, so the rename touches only its declaration, the two `+=` assignments in the if/else, and its single use after `where "` in the devolution subquery. No other code can refer to it. I need to make sure no use of `where1` is missed, because a leftover reference would not compile. I also need to keep the exact string literals, including the double space before the third `and` in the date clause, so the SQL stays byte-for-byte the same.

A test, or a manual check, should show that for a given comprobante and for a given date range with `mov` and `causa`, the string passed to `EjecutarConsulta` is identical before and after the rename. Both branches need to be checked, the `comprobante.Length > 0` branch and the date-range branch. A successful build is the main guard here.